The flare firework widget no longer compiles against the rest of the widget code. Its constructor builds its two colour slots and its launch trigger slot with named arguments that the build no longer accepts, and its class ID getter refers to a widget class ID member name that no longer exists. Please bring the flare widget back into a building state without changing how it behaves. Its colours, trigger timings, slot names and class version must stay as they are, and saved or networked flare widgets must still map to the same class ID.

The flare widget's constructor creates m_oParticleColorSlot1 and m_oParticleColorSlot2 as ColorControllerSlot with three leading floats and then TriggerDepreciationRate: 0.05f and DepreciationDelay: 0.5f as named arguments. m_oTriggerSlot is built the same way, with TriggerDepreciationRate, TriggerMinimumTime, DepreciationDelay and TriggerMaximumTime passed by name. GetClassID returns WidgetClassID.FLARE_WIDGET. That identifier now fails to resolve because the widget class IDs are being renamed; elsewhere they are written like WidgetClassID.GravityWell and WidgetClassID.SpaceshipSpawner. The named-argument calls also have to go, so that the project builds in its current setup. Other files are moving Color from Microsoft.Xna.Framework.Graphics to Microsoft.Xna.Framework in the same pass.

I will pass the arguments by position and point GetClassID at WidgetClassID.FWFlare. The values stay exactly the same: 0.05f and 0.5f for both colour slots, and 0.05f, mc_fMinSpawnDelay, mc_fBaseSpawnDelay and mc_fMaxSpawnDelay for the trigger. The risk with positional arguments is order. Named arguments can be written in any order, but positional ones bind to the declaration order. I still need to check that ColorControllerSlot declares the depreciation rate before the delay. For TriggerControllerSlot I need to confirm the order is rate, minimum time, depreciation delay, maximum time. If it differs, swapping the base and max spawn delays would compile without error and quietly change launch timing. All of these are floats, so the compiler would not catch a mix-up.

For the class ID, the renamed member must keep the same integer value as the old one. If it does not, saved levels and network packets that store the ID would stop resolving to the flare widget. GetClassVersion stays at 4. A test should build a flare widget and check the depreciation and timing values on each slot, and that GetClassID returns the same number as before.